The statistics component that runs the race start countdown and lays out the GUI uses throwaway names for its local variables and one field: sec3, sec2, sec1, widtht, heightt and a1. Reading the countdown logic or the minimap layout means working out what each of these holds before anything else can be checked. Please give them descriptive names so the countdown flow, the minimap offset math and the audio source setup read clearly. Behaviour must stay exactly as it is: the same countdown text and timing, the same sounds, the same layout.

The class keeps an int field sec3 that holds the current countdown second. While the race has not started and the camera target exists, the update path sets sec3 from startRace(sec3). Otherwise it recomputes sec3 as the rounded elapsed time since startTime1, modulo 60, and disables initalCounter once it passes startCounterTime + 1. startRace takes an int parameter sec2, never reads it, and computes a local sec1 the same way. That value drives the counter text, which is reversed when reverseCountDown is set. It also decides whether the counter is shown, whether the start sound plays and onRaceStart fires, and whether stratRaceSource plays on each new second. It is stored in lastCount and returned.

None of these names says what it holds, and the numbers 1, 2 and 3 suggest an order or a relationship that does not exist. I'm renaming the field to counterSecond, because it is the second the countdown is on. The parameter becomes previousSecond, since the caller passes the last value it had. Inside startRace the local becomes second. The parameter is still unused, and I'm leaving the signature alone so the call site stays as it is. Dropping the parameter would be a separate cleanup.

In createMinimap, widtht and heightt are the screen size minus the scaled texture size. That is the room left for the texture's offset, or the full screen size when gt.oldPosition is set. I'm calling them availableWidth and availableHeight. The pixelInset expression uses the height variable twice: once as a multiplier and once inside the stickTogether ratio, proportionalSize * 1000.0f / height. Both uses need the new name. The division by the available height stays exactly as it is. Whatever it does when a texture fills the screen height is not changed here.

In CreateAudioSource, a1 is the GameObject that carries the new AudioSource, so audioObject fits. Every GetComponent<AudioSource>() call on it moves over to the new name, and so does the return. I'm keeping the repeated GetComponent calls. Caching the component would be a small behaviour-neutral improvement, but it goes beyond renaming.

Before renaming the field I need to check the rest of the class and the project for other uses of sec3, including any editor scripts. It is private by default, so outside code probably doesn't touch it. Unity serializes public fields and fields marked [SerializeField], and sec3 is neither, so renaming it shouldn't lose any saved inspector data. I also need to make sure the new names don't collide or shadow anything. The class may already have a member called second or counterSecond, and a local named second inside startRace would quietly hide it. I'll search for those before committing.

There is nothing new for a test to catch. At most I'd check that the scene compiles and the countdown plays the same way. With reverseCountDown on and startCounterTime at 3, the counter should show 4 at second 0 while it is hidden, then 3, 2, 1 as it ticks. At second 4 the start sound should play and onRaceStart should fire. The minimap insets should match their previous positions for both the oldPosition and stickTogether cases.